The integer and double parsing helpers that first cut a substring and also take an error flag never actually report a parse failure through that flag. A caller can't tell bad text from text that happens to equal the default value, so they should flag failures like the plain parsers do.

Right now, after trimming `s` with `iBegin`/`iLen`, both helpers return `Globals.StrToIntDef(s, defVal)` or `Globals.StrToDoubleDef(s, defVal)`. Those default-only parsers have no error output, so the `bErr` the caller passes in is never touched. The fix is to call the error-reporting siblings, `StrToInt(s, defVal, ref bErr)` and `StrToDouble(s, defVal, ref bErr)`. That way these helpers get exactly the same parsing and failure semantics as the direct calls. I'd rather not re-derive failure by comparing the result to `defVal`, because that breaks whenever the text legitimately holds the default.

The substring step itself stays as is, including its behaviour when the bounds are out of range. I still need to check whether `StrToInt` and `StrToDouble` only set `bErr` on failure or also clear it on success, since callers that accumulate errors depend on that. A test should feed an unparsable slice and expect the default back with the flag raised. It should also feed a valid slice, including one equal to `defVal`, and confirm the flag isn't raised.